The question list built in the flow view model handles question types incorrectly. Multiple-select questions never show their number of choices, and the capability gates that disable multi-answer and short-answer questions are both keyed to multiple-choice. The repeated case label probably stops the code from compiling. Each question type should be matched to its own display rule and capability check.

Right now the check that sets ShowNumChoices compares against DomainQuestionType.MultipleChoice twice. Multiple-select questions therefore never show a choice count. The switch that applies capability restrictions has two more case labels that both read MultipleChoice. One disables the question when Capability.MaQuestions is off, and the other when Capability.StQuestions is off. C# rejects duplicate case labels, so this probably does not build. Even if it did, neither gate would reach the types it is meant for. This looks like a slip made while moving to the domain QuestionType enum. The Ma gate belongs to MultipleSelect and the St gate belongs to ShortAnswer. The third comparison in the ShowNumChoices condition should also be MultipleSelect.

I retarget those three spots and keep the surrounding logic. True/false and multiple-choice keep their current handling. I also import garviNo.Utility, which this file probably needs now that it works against the domain types. Other view models are making the same move; the answer-reset code now uses QuestionType.Informative, for example. I still need to look for any remaining old enum names. A test should check three things: a MultipleSelect question gets ShowNumChoices, a MultipleSelect question is disabled when MaQuestions is false, and a ShortAnswer question is disabled when StQuestions is false.